The editor workspace code refers to the same editor states under different names in different places. Mode checks use one name for pointer or selection mode, item status is reset to "Default", "Normal" or "Standard" depending on the handler, and the drag action goes by several names. Each state should have one name used everywhere, so that setting a state in one handler is recognised by the checks in another. For example, a drag of workspace items should keep the viewport from panning, and a deselected item should return to the same resting status as every other reset item.

Right now the selection handler and both drag handlers stop at a guard unless `CurrentMode` equals `CurrentEditorMode.PointerMode`. Deselecting a single item sets its status to `EditorItemStatus.Default`, while `ClearSelectedItems` uses `Standard` and the line-hover code uses `Normal` and `Highlighted`. `Draggable_DragStarted` sets `CurrentAction` to `CurrentEditorAction.Dragging`, but the mouse-move handler that keeps the ZoomAndPanControl from panning checks for `MovingItems`, and the transition switch talks about `WorkspaceItemsDrag`. So the action set at drag start probably never matches the check meant to react to it. The enums have probably drifted apart from the code that uses them.

I want one vocabulary across all the `EditorWorkspace` partials. That means `CurrentEditorMode.Selecting` for the mode, `EditorItemStatus.Idle` (and `Hovered`) for status, and `CurrentEditorAction.MovingItemsByDragging` for the drag. In this file that covers the mode guard in the selection handler and the guards in both drag handlers, the deselect status, and the action set at drag start. The guarding logic does not change, and neither does the early return or the `ResetEditorAction` call when the last item is deselected. I'm renaming at the use sites and not adding aliases in the enums, because aliases would keep the confusion alive. The enum definitions and the remaining partials still need a look so that no old name is left.

A test should pin down three things. Starting a drag must leave `CurrentAction` at the value the mouse-move handler uses to mark the event handled. A deselected item must end up `Idle`, matching `ClearSelectedItems`. Selection and drag handlers must stop at their mode guard outside `Selecting` mode.